A property whose accessors use expression bodies, such as `get => _x;`, is wrongly treated like an auto-property because only block bodies are checked. Only accessors with no body of either kind should qualify. Separately, the comment on the caching of the same-variable comparison result should explain why a false `canCache` leads to caching.

The check on `propertyDeclaration.AccessorList` returns true when the accessor list is non-empty and every accessor has `Body is null`. Roslyn keeps block bodies and arrow bodies in separate places. An accessor written as `get => field;` has a null `Body` and a non-null `ExpressionBody`, so a fully expression-bodied property passes the test. This path is probably meant to detect auto-properties, so those properties get misclassified. The fix is to require both `Body` and `ExpressionBody` to be null for every accessor. Mixed cases matter too: one block-bodied and one arrow-bodied accessor must fail, and only `{ get; set; }`-style lists may pass. Tests should cover an expression-bodied getter, a mixed pair and a plain auto-property.

The comment above `SetCachedAreNodesTheSameVariable` only restates the code. The out value of `AreNodesTheSameVariable` actually carries the callee's fast-calculation flag. Caching therefore happens only when the slow path ran, because a fast result is cheap to compute again. I'm rewriting the comment to say that. The logic stays the same.